The load-profile reading code refers to the same helper object under different names. One method calls its FormatData instance `obj`, another calls it `objData`, and the matching form in the PRISAFEN namespace calls it `data`. That name sits right next to the string `dataStr` and a `data` parameter elsewhere, which makes the parsing paths harder to read. The helper should go by one descriptive name everywhere it is used in these forms, so each call reads plainly as a formatting step. Behaviour, commands sent to the meter and grid output must all stay exactly the same.

Right now the method that reads the load-profile settings creates a FormatData instance named `obj`. It uses it to turn "1.0.98.1.0.255" and "1.0.94.7.1.255" into OBIS strings through OBISToString, and to decode each reply with GetDetailData_DLMS. Those replies fill the capture period, the used and max record boxes and the channel list. The method that builds grid rows from the buffer creates its own instance named `objData`. It decodes `data` into `str1` and then calls FormatDateTime, GetMeterInternalStatusExplain and GetLoadProfileStatusExplain according to each column's unit. The PRISAFEN form does the same reads with an instance named `data`.

None of this is a bug. The problem is readability. `obj` says nothing about what the object does. `objData` sits in a method whose input is already called `data`. In the PRISAFEN form, `data.GetDetailData_DLMS(dataStr)` reads as if two kinds of data were involved, when one is a formatter and the other is the meter reply. Someone who moves between these forms, which are near copies of each other, has to work out each time which identifier is the helper. I want a single name, `format`, in every place the helper is declared and used. Then a call such as `format.GetDetailData_DLMS(Class)` reads as decoding a reply.

The code suggests another route. I could hoist one FormatData into a field and share it between the two methods, since both create a fresh instance. I am not doing that. It changes the object's lifetime, and I don't know whether FormatData keeps any state between calls, so that still needs a look before anyone relies on sharing. A rename of locals only keeps the change mechanical and easy to review. Each method keeps its own `new FormatData()` exactly where it is now.

I still need to check for collisions. `format` is lowercase, so it doesn't clash with `String.Format`. I do need to confirm that neither method already declares a local or parameter named `format`. In the row-building method the input parameter stays `data`, which is part of why the helper should not be called `data` there. The two methods each get their own `format` local in separate scopes, so that is fine. In the PRISAFEN method I have to catch every use of the old `data`, including the ones nested deep in the chain of if blocks. The one that overwrites `dataStr` with the channel list is especially easy to miss. The compiler will flag any use I miss, since the old name would no longer resolve.

Besides this file and the PRISAFEN form, other meter families probably have similar load-profile forms with their own naming for this helper. Those are worth a look so the convention holds across the project. I won't touch them unless they clearly follow the same pattern. Everything else stays as it is: strings, command building, logging and control flow.

Since nothing behavioural changes, the main check is that the solution builds. Beyond that, a test should show that reading a load profile still produces the same commands, namely class 0007 with the OBIS string and the attribute suffixes 0400, 0700, 0800 and 0300, then 0200 for unit and scale. It should also show the same text in the capture period, used and max record fields, and the same grid rows. Date columns should still go through FormatDateTime, and the Status_3 and Status_1 columns should still be explained the same way as before.